The DRATARAPlay parameters refer to the wrong TimeStepData type. When they turn their TimeStepData list into text or parse it back, they use Agilent.Physics.TimeStepData rather than the DRATARAPlay namespace's own TimeStepData. Because of this, a request given step data as text, such as frequency jumps, does not round-trip or process correctly. The list should use DRATARAPlay's own step type throughout.

The text writer in this file walks this.TimeStepData with a loop variable of type Agilent.Physics.TimeStepData. The parser does the same when it creates a missing list and when it builds each item. The property itself probably holds Agilent.SAPhysics.DRATARAPlay.TimeStepData, the type living next to the request. Then the foreach cast or the List construction either fails to compile or puts the wrong element type in the list. I want the same type used in all three places. I'll write the namespace out in full rather than add a using, because the DRATARAPlay test file imports both Agilent.Physics and this namespace, so a short name would be ambiguous.

The rest of the parsing stays the same. Empty entries still become null items, and an existing list is cleared and reused so other holders of that reference see the new contents. I should still check the property declaration and any Clone or equality code for the same wrong reference. A test should parse "Frequency&...|" pairs for two steps and process the request. It should check that per-step settle times come back, then check that a software trigger replays both steps.